The logging facade in com.elroria.cyleNor is being replaced by the one in com.elroria.ggLog, with its GGLog entry point. The alliance join confirmation mediator still imports cyleNor and logs through CyleNor.LogError. Code that still depends on the old library blocks retiring it, so this mediator needs to move to the new logger. The logged message and its category should not change.

The confirmation mediator asks for alliance public info. When the status is anything other than CommandStatusEnum.Success, it reports an unexpected error through CyleNor.LogError, passing the status and LogMessageType.UserInterface. This is one of many files being moved to the GGLog facade. I will change the using directive to com.elroria.ggLog and switch the call to GGLog.LogError. The message text, its status suffix and the UserInterface category stay exactly as they are, so filters and dashboards keyed on them keep working.

I am doing a direct rename, not adding a wrapper or alias for the old name. That matches the other mediators and commands getting the same treatment. I will also drop the com.elroria.actionRTS.config.remote import, which this file probably no longer uses. I still need to check that it is truly unreferenced and that LogMessageType resolves from the new namespace, otherwise the build breaks. No test is needed beyond compiling and confirming that a failed status still produces the same error log.